Several screen test classes each carry their own private copy of the same reflection helper. The helper reads a non-public instance field by name, walking up the base types until it finds a type that declares that field. The copies are identical, and each file imports System.Reflection only for this helper. When the lookup needs fixing or documenting, it has to be done in every file. The tests should instead use one shared way to read private fields, next to the other test-game utilities. Test behaviour must not change.

In this test file, the store and customize tests use a private static field<T>(owner, name) helper. They use it to reach into screens and widgets: "_cashs", "_button", "_decals", "_colorSlider". The helper starts at owner.GetType() and climbs BaseType until GetField with Instance | NonPublic finds something, then casts the value to T. The other screen test files hold the same helper, copied word for word. That copying is the whole problem. Nothing here is broken. The knowledge of how to pry a private field lives in several places.

TestGame is already the static hub the tests call for Run, Frames, FramesUntil and Tap, so it is the natural home for a public static Field<T>. I will move the body over unchanged so every call site behaves exactly as before. That includes its edge case: if no type in the chain declares the name, the loop eventually reaches a null BaseType and throws a NullReferenceException rather than a clear message. I am keeping that as it is and not tightening it in this same step. That way the refactor stays a pure move and no test's outcome depends on a new error path.

In this file, every field<...> call becomes TestGame.Field<...>. That covers the cash widget tap inside TestGame.Run, the decal tile lookup, and the color slider and its button. The local helper goes, and so does the System.Reflection using, since nothing else here needs it. I will keep using System, because other code in the file may still rely on it. TestGame then needs System.Reflection for BindingFlags; that probably needs checking in its usings. The sibling screen test files get the same treatment: drop their copies and their reflection import, and qualify their calls. Any other file with its own copy should be found and folded in too.

No new test is needed for the move itself. The existing tests that read "_cashs", "_decals", "_colorSlider", "_button" and the other fields are the check. If they still compile and pass, the shared helper resolves fields declared on base types just as the local copies did.